The security object classes are full of casts that do nothing: to interfaces a variable already has, to types a value already is, and explicit `IDisposable` casts before `Dispose`. They make the code harder to read and add analyzer noise. They should go, with behaviour left unchanged.

In this file's `CopyTo`, `newObject` is cast with `as` to `ICheckInSite c`. The code then casts `c` to `IDataServiceObject` again to read `State` and to reach `Container.Add` for the copied containers. `ICheckInSite` probably already exposes `State` and `Container`, most likely by inheriting `IDataServiceObject`. If so, the extra cast only adds noise, and `c.State` and `c.Container` resolve to the same members. I still need to check that neither interface redeclares those members in a way that would bind them differently. The same kind of cleanup runs through the sibling classes: `ObjectIdentifier` casts on values already of that type, the `(string[])null` argument, and `IDisposable` casts. I am not introducing any helper, because plain member access is enough.

If the target does not implement `ICheckInSite`, `c` is null, and reading `State` still throws `NullReferenceException`. Removing the cast does not change that path. It deserves its own look rather than being folded into this cleanup. A test should pin down the existing behaviour. Copying onto a new check-in site should carry over `Description` and add each non-null copied container to the target's `Container`. A target that is not new should skip that block. The whole build should also compile cleanly, which confirms the interface assumptions.